Several private helpers in UI_Home carry meaningless short names such as fke, fkh through fkm. These are the callbacks for the bag-full message box, the mail page open and close hooks, and the event entrance show and close hooks. When someone reads the code that wires them up, they cannot tell what each one does without jumping to its body. The helpers should get descriptive names that say what they are for, with no change in behaviour, so the home screen's page wiring can be read and maintained more easily.

Each of these helpers is a tiny method marked NoInlining. fke ignores its int array and calls OnClickGiftBox(null). It is the callback handed to ShowOneBtnMsg(60098, ...) when the package count passes 180 and no reminder has been shown yet. fkh and fkj both call UI_Mail's OpenWithDefaultPage, and fki and fkk both call Show(false). They are passed in pairs to openLvAPage for EPage.LvASubPageMail from two different entry points. fkl shows UI_EventEntrance, and fkm closes and destroys it. They are called from the nested SendSyncListProtocol and SendTime wrappers.

I'll name them after their role: OnBagFullMsg, OnMailPageEnter and OnMailPageLeave, and a Direct-suffixed pair for the second mail path. That pair does exactly what the first pair does. I could fold the duplicates into one pair, but then both call sites would pass the same delegate targets instead of separate methods. Keeping them apart keeps this a pure rename with no change in behaviour. The event-entrance pair becomes OnEventEntrancePageEnter and OnEventEntrancePageLeave. The static Action caches (fht…fis, fka, fkb) in the same partial class get the same treatment in their own files.

Since UI_Home is partial, the references are spread across this file and sibling files: the ShowOneBtnMsg call, both mail openLvAPage calls, and the two nested wrappers here. All of them have to be updated together, or the build breaks. I should search the project for any leftover use of the old names, including reflection or string lookups, to be sure nothing is missed. A test only needs to confirm that the project compiles and that the bag-full box, both mail paths, and the event entrance still open and close as before.